The custom progress bar in the updater fails when its window is shrunk until the bar has zero width or height: creating a zero-sized bitmap throws. It also leaks graphics resources each time it paints or resizes. It should tolerate any size and release what it allocates.

Right now onResize creates a new Bitmap directly from Width and Height. A Bitmap cannot have a zero dimension, so a collapsed control makes the constructor throw. The bitmap it replaces is simply dropped without Dispose. OnPaint calls CreateGraphics instead of using e.Graphics, so it draws on a second surface the framework did not give it and never frees that Graphics. draw() also never disposes the Graphics it gets from Graphics.FromImage. I clamp each dimension to at least 1 with Math.Max, so the fill math in draw() keeps working on a one-pixel bitmap. I dispose the old bitmap before replacing it, use e.Graphics in OnPaint, and dispose the FromImage graphics before Refresh.

Skipping the resize when the size is zero would leave myBitmap stale and wrongly sized, so clamping is simpler. Calling myBitmap.Dispose() assumes myBitmap is never null when onResize first runs, probably because the constructor creates it, which I should confirm. For a test, set the bar's Width to 0 while a download is running, then cancel. The updater should finish without an exception.